Numbered version subfolders (for example Version/2, Version/9, Version/10, Version/100) are not applied in their numeric order during an update. Scripts should run in the numeric order of the folder names themselves, so that version 10 comes after 9 and before 100.

When GetScriptsByDirectory walks child directories, it orders them by GetOrderNumberByName applied to the full path returned by Directory.GetDirectories. The comment even says "numeric prefix order of the full path". A full path starts with the drive or root, not with the folder's number, so the leading-number parse probably fails or yields the same value for every sibling. The order then falls back to something other than the number, and folders like 10 and 100 can land before 9 and 2. The fix is to pass Path.GetFileName(d) so only the folder name is parsed. I will also correct the comment: folders, not paths, without a leading number sort first as null.

A test should create subfolders 10, 9, 100, 11 and 2, each holding a script named after its version. It should run UpdateToVersion and assert that the applied order is v2, v9, v10, v11, v100. Creating them out of order keeps filesystem enumeration order from letting the test pass by accident.